The stage scripts name their local GameObject variables with placeholders that say nothing about what they hold: hambericles, hambericles2, tenhijyou, m_Str and similar. The same placeholder refers to the door pivot in one method, a tap target in another, and the main camera in a third. That makes the scripts hard to read and hard to debug, because you have to trace each Find call to learn what a variable is. Stage26 should name each local after the scene object it looks up, to match the sibling stage scripts. Gameplay must stay exactly as it is.

Stage26 uses a handful of reused placeholder names for local references. In ClearFlug, hambericles holds the "DoorRotate" object, and its localEulerAngles.y is compared against 100f. In the button handler, hambericles2 holds the same door, which is rotated to (0, 110, 0). In the Tataki handlers, hambericles and hambericles2 hold "Tataki0N" and "Lights00N". In the camera method, hambericles holds "MainCamera". The signal branch uses tenhijyou for "signal01". In Start, m_Str holds the "Stages" PlayerPrefs value. None of these names tells a reader what the object is. The same name means a different thing in each method.

The problem is readability only. Behaviour is correct, but every method that reuses hambericles forces the reader to look back at the Find string. The pattern is also copied into Stage27, Stage18 and Stage28, each with its own throwaway names such as hanse, boll, o, G, S, yo and P. So I want one convention across all of them: the local takes the same name as the scene object it is found by. That gives DoorRotate, signal01, Tataki01, Lights001, MainCamera, and Stages for the PlayerPrefs key. Descriptive English names like "door" or "camera" would also work. Mirroring the hierarchy name keeps the link to the Find string obvious and is easy to apply the same way across all the stage scripts.

Scoping needs a check. Each renamed variable is declared inside one method or one if/else branch. In the signal block, both branches declare signal01 separately, which is legal because they are sibling scopes. I still need to confirm that no class field or method in Stage26 already uses names like DoorRotate, MainCamera, Tataki01 or Stages. A local with the same name would shadow such a field and quietly change what later lines refer to. If a method is itself called Tataki01, a local named Tataki01 inside it should still compile, but I want to verify that for every handler. Matching the Find string's capitalisation also means these locals use PascalCase. That breaks the usual C# style for locals, but it is consistent with the sibling scripts.

Every statement must keep its literal values unchanged. That covers the 100f threshold, the 110-degree rotation over 0.3f, the -0.42f press depth, the light heights 2.3f, 3.1f and 2.7f, the camera move to (0, 1.8f, -2.4f) with a 45-degree tilt over 0.5f, the signal colours, and the "LoadStage27" message. Each use of the old name inside a Vector3 constructor has to become the new name. A mixed leftover would either fail to compile or point at the wrong object. Tataki02 moves no light object, and it stays that way.

Beyond this file, the same renaming goes into Stage27, Stage18 and Stage28, and probably the remaining stage scripts, so the convention holds across the project. Stage18 had three locals all called signal01 that actually held signal04, signal02 and signal03. Naming them after their objects fixes a real source of confusion. In Stage28 the collider local becomes Toub03Collider, because it holds a BoxCollider rather than the GameObject.

There is no logic to unit test. What matters is that the project compiles with no new warnings about shadowed fields, and that a playthrough of stage 26 behaves as before. Pressing the buttons should open the door and clear to stage 27. Each Tataki press should drop the block, and Tataki01, Tataki03 and Tataki04 should also raise their lights. The signal should turn green or red as expected. The stage progress in PlayerPrefs should still advance to 26.